Changing the metric-units setting in the settings screen also overwrites the push-notifications preference. It takes the metric row's selection instead, so the two get tied together. Each setting should change only its own value, so a user's notification choice stays as they set it and is sent to the server unchanged.

Today, when a row fires a change and its Name is "PUSHNOTIFICATIONS" or "USEMETRICSYSTEM", the handler sets UseMetricSystem from the useMetricSystem row's SelectedIndex. Then it sets PushNotifications from settingsItemData.SelectedIndex, which is whichever row fired. After that it starts UpdatePlayerPrefs. So toggling metric units copies the metric choice into PushNotifications. The existing comment even notes this. The cause is that the handler reads the firing row rather than the notifications row itself.

The smallest fix is to assign PushNotifications only when the firing row is the push-notifications row. UseMetricSystem already reads its own row, so it needs no change. I could look up the push row the way useMetricSystem is looked up, but guarding the assignment keeps the existing pattern. The comment should be rewritten too. A test should turn notifications on, switch metric units, and check that PushNotifications, and what is pushed to the server, stays on. Other tests probably need PlayerPrefs cleared between runs.